Calling Stop on the reachability diagnostic does not fully stop it. If a retry is already scheduled after RetryDelay, it still fires later and starts a new Run. An aborted request also comes back through the finished callback, where it is counted as a failure and schedules yet another retry. A stopped diagnostic therefore keeps sending requests and reporting results, and its counters get corrupted right after Stop resets them. Stop should leave the diagnostic quiet until Run is called again. The same problem exists in the address reachability connectivity check.

Today Stop aborts the in-flight request, clears it, and resets failCount and addressIndex. It has two gaps. First, the delayed Run that OnRequestFinished and the other retry path schedule through CoroutineExtensions.SafelyStartDelayedCoroutine on the CoroutineRunner singleton is never kept, so nothing can cancel it. Second, request.Abort() probably still invokes OnRequestFinished with the request in the Aborted state. That path clears request, treats the result as a non-200 failure, bumps the counters Stop just reset, and schedules a fresh retry.

My fix has two parts. I store the handle returned by SafelyStartDelayedCoroutine in a retryRun field at both scheduling sites, and in Stop I call StopCoroutine on it when it is non-null. At the top of OnRequestFinished I return early when finishedRequest.State is Aborted, so an aborted request is neither counted nor retried. I use the request state rather than a separate "stopped" flag because a flag would need resetting in Run, while the state describes exactly the case in question. One thing I still need to check is that BestHTTP reports timeouts as a distinct state and not as Aborted; otherwise genuine timeouts would stop being counted as failures. AddressReachabilityCheck has the same structure and needs the same edits.

retryRun is not cleared after it fires, so a later Stop may call StopCoroutine on a coroutine that has already finished. That is probably harmless, but I want to confirm it. Tests should cover three cases. Calling Stop during the RetryDelay must mean Run is not invoked afterwards. Aborting via Stop must leave failCount and addressIndex at zero and fire no OnReRun. A normal failure must still schedule a retry.